The replay button is missing the first time the game-over popup appears. A replay is recorded, because a gamepad is connected and Everyplay is recording, but the player only gets the replay button after losing a second time. The first game over after a recorded session should offer the replay, just like every later one does. The backend test should cover that first showing.

The game-over view is built inactive in the scene, so its Start runs only on its first activation. That Start hides the replay button, and it hides it after game over has already decided to show it. Later showings are fine because Start never runs again. The current test works around this instead of catching it: its comment says the popup's own start-up hid the replay button on its first showing, and it only presses ReplayButton on the second loss. My fix is to set the view active when the scene builder creates it. Start then runs at load, and the game's first state hides the popup as usual. I prefer this to changing Start, because the start-up hiding can stay as it is and just run at the right time.

In the test I connect the joystick before anything else, then go through PlayButton and pick Level[1] from the level grid. The gamepad is then present from the start rather than arriving while level 1 loads, and the comment only claims that replays are on with a gamepad. The new assertion is that Canvas/GameOver/ReplayButton can be found right after the first GameOver, next to the SetMetadata check. I also drop the workaround note from the second-loss step. Because the popup now starts active, I still need to confirm that the first state really hides it at load, so it does not flash over the menu.